The store customer endpoints in Store.App cannot map the signed-in customer or their store. A CurrentUserDto has no mapping to StoreCustomerUserDto, and Stores has none to StoreCustomersStoreDto. The store's business hours, phone and email settings are kept as JSON text, so they also need to come back as typed objects. Without these mappings the customer-facing calls fail at runtime.

The AutoMapper profile maps many store entities to their DTOs, and the Navigations responses are the last of them. It has no maps into the Store.App.Dtos types used by the customer endpoints. Stores holds business hours, phone configs and email configs as JSON strings, while StoreCustomersStoreDto probably exposes them as StoreBusinessHoursDto, List<StorePhoneConfigDto> and List<StoreEmailConfigDto>. AutoMapper cannot bridge a string to those types by itself. I will register string-to-type converters that call JsonHelper.Deserialize. When the result is null, for example from empty or null text, I fall back to a new empty instance or an empty list, so the DTO never carries null there. Global type converters are simpler than a ForMember call on each property, and they also cover any other map between those types.

I will then add CurrentUserDto to StoreCustomerUserDto and Stores to StoreCustomersStoreDto with MemberList.Source, the same way the profile's other maps are written. That validation probably needs a look, because source members with no destination will be reported. A test should map a store with empty JSON and one with real JSON, and should run the profile's configuration validation.